Print Transaction from a transaction list can print the wrong entry. When a user sorts the list, for example by clicking a column heading so that the highest entry number comes first, and then prints the row they picked, the print dialog opens for whichever entry was first in the list as it was loaded, not for the one on screen. Print Transaction should always open the print dialog for the entry the user actually selected, whatever the sort order. Otherwise users print or reprint the wrong receipt or voucher without noticing.

Right now the print handler takes the focused grid row index, dgBaseList.Row, and uses it to index dsgrid.Tables[0].Rows. It reads DraftMode, FKSeriesID, and either CreditNoteNo or EntryNo from that row, then passes them to FrmPrintInput. The grid's Row is a position in the displayed view. Once the user sorts by clicking a heading, that view no longer follows the DataTable's order, so the index points at a different record. The series ID and form number therefore come from a row the user never chose.

The fix is to read each value through the grid itself, with dgBaseList.Columns[name].CellValue(dgBaseList.Row). That returns what is shown in the selected row, whatever the sort or filter. I could instead map the row back through the DataView's sort order or through the bookmark's DataRowView. Reading the cell is simpler, though, and uses the same row index the user sees. I keep the guard that checks dsgrid.Tables[0].Columns.Contains("DraftMode"), because DraftMode is only read when that column exists. The credit-note and debit-note branch still picks CreditNoteNo over EntryNo the same way. Other handlers in this form probably index dsgrid by dgBaseList.Row too, and those still need checking.

A test should build a list with at least two entries and sort it descending by EntryNo. It then selects the first visible row and triggers Print Transaction. The print dialog should receive the highest entry number, not the one that was first as loaded.